The form and package event handlers in this window, along with the package-check branch near the top of the file, still call helper members by old names: the former checker field and the show/hide routines for the dictionary, summator, calendar and message. The rest of the window now uses a different set of names, so these calls no longer line up and the window does not build cleanly. Every handler should reach the same working helpers the other window files use, and the behaviour users see when forms ask for a picker or a notice should stay exactly as it is.

Right now the check branch asks VRNYCu42Na.MoznaWalidowac whether the current package can be checked. If it cannot, it calls VRNYCu42Na.PokazKomunikatBrakuWalidacji, but only when e.DisplayGeneralMessages is set, and then it returns true either way. So a package that cannot be checked lets the caller continue, with at most a notice. The event handlers below it are one-line forwarders. Formularz_ChcePokazacSlownik calls PokazSlownik, Formularz_ChceUkrycSlownik calls UkryjSlownik, and the summator, package summator, package dictionary, calendar and message handlers forward the same way to PokazSumator, PokazSumatorPakietu, PokazSlownikPakietu, PokazKalendarz, UkryjKalendarz, PokazKomunikat and UkryjKomunikat.

The other window files that change together have already moved away from VRNYCu42Na. They call _rozszerzonyTryb.RozszerzonyTryb_UpperText_TextBox_Color_Red for the yes/no check and _rozszerzonyTryb.RozszerzonyTryb_OpenXml_Check_Image to show the follow-up message. The helpers are named differently too; for example, one window file defines MultipleChoiceListShow and DataShow. This file is the one still pointing at the old names, which is the cause of the mismatch. I am not building a compatibility layer of wrapper methods under the old names, because that would leave two names for each routine in the same class. Pointing the calls at the names the class already uses keeps one path per routine.

The mapping is as follows. The check and the notice go to the two _rozszerzonyTryb members, with the same arguments as before: AktualnyPakiet and false, plus this for the notice. PokazSlownik becomes UstawienieKontrolki and UkryjSlownik becomes ZamknijSlownik. PokazSumator becomes UstawienieSumatorOpener, PokazSumatorPakietu becomes OpenSumatorWithParentValue and UkryjSumatorPakietu becomes UkryjSumatorOpener. PokazSlownikPakietu becomes MultipleChoiceListShow. The calendar calls become DataShow and DataHide, and the message calls become PokazInformacje and ZmianaWyczyscTekst. Some of these names are unclear about their purpose. I am keeping them as they are rather than renaming them in this pass, because other files already call them.

A few details have to survive the change. The form handlers cast e.Kontrolka to Control for the dictionary and summator calls, while the package handlers and the calendar handler pass e.Kontrolka straight through. I keep those casts as they are. MultipleChoiceListShow expects a Guid and a System.Windows.Controls.Control, so the package dictionary argument still needs to fit that type. The DisplayGeneralMessages guard and the unconditional return true stay exactly where they are. The NoInlining attributes stay on every handler. Every remaining reference to VRNYCu42Na and to the old helper names across the window files still needs a search, including files not touched here, so that none are left dangling.

A test should cover both branches of the check. When the package cannot be checked, the method returns true. The notice should be shown only when DisplayGeneralMessages is true and never otherwise. A second set of tests should raise each form and package event and confirm that the matching popup opens or closes: dictionary, summator, package summator, package dictionary, calendar and message. That confirms the new routing reaches the right helper in every case.